The helpers under ComptaViewHelper are still reached as a namespace, and that no longer fits now that they are grouped as one static type. Every view, rule and description file that calls them must keep compiling and keep calling the helpers without qualifying each call.

Today this file, like many others in the project, imports Lanlavik.Compta.ComptaGenerale.ComptaViewHelper with a plain using directive, as if it were a namespace. Once ComptaViewHelper is a static class in Lanlavik.Compta.ComptaGenerale, a plain using that names a type is a compile error. Switching to using static keeps its static members, and probably its nested types, in scope with no prefix. I prefer that to writing ComptaViewHelper.X at every call site, because it leaves the method bodies untouched, including generated files where only the "User Custom using" region should be edited.

Some files import the directive but use nothing from it. Those should lose it entirely, and while I'm there I'll drop other dead imports such as Modules.Entites and Analytiques. Every other file that imports the old namespace still needs a look. An edge case to check is a static member name that clashes with a local member or with another imported name. Extension methods come in through using static only when called as extensions, so those call sites need checking too. The real test is a clean build of the whole solution with no new ambiguity warnings.